In the result table, the type-9 column-performance entries for the height-based plate block, the meter-based plate block and the resolution block all show values taken from the number-of-theoretical-plates data. They should not. Each block should report the type-9 value from its own data, the way the other entries in that block already do. Right now users see plate-count figures under the wrong headings, which gives misleading column performance results in reports.

Each block fills the double table by calling its own getter, such as GetHeightTheoPlateValue, GetMeterTheoPlateValue or GetResolutionValue, with a series of type indices. For type 9, all three blocks currently pass peakDataTemp.NumberTheoPlate as the source array. A comment above the height-block call claims this is intentional: it says type 9 is read from NumberTheoPlate in all three plate blocks and in resolution. That choice is the bug. Each getter receives an array it does not own, so type 9 under the height, meter and resolution headings echoes the plate-count value.

The fix is to pass each block its own data. The height and meter blocks should both use peakDataTemp.HeightTheoPlate, and the resolution block should use peakDataTemp.Resolution. That the meter block also uses HeightTheoPlate is a guess on my part. There is no dedicated meter array available, and the meter values are probably derived from the height plate data inside GetMeterTheoPlateValue. I should check what that getter and the other meter-block calls pass before settling on it. The misleading comment goes too, since it documents the wrong behaviour. I'm not touching the getters' signatures or the index bookkeeping, so the column layout stays the same.

A test should build a peak record whose NumberTheoPlate, HeightTheoPlate and Resolution arrays hold distinct values at the type-9 slot. It should then assert that each block's type-9 cell matches its own source, and that the enable flags still follow ColchkErrFlag and bColPerformAllOff.